Impact effects are looked up by index into the map's explosion prefab array, but the accessor hands back a value that every caller must cast before indexing. The impact effect should be treated as a plain integer index, so callers in bullets and building attacks read it directly.

Right now StartImpactEffect in BulletBehaviour checks that attacker.GetImpactEffect() is non-negative. It then checks that mapManager.ExplosionPrefab.Length is greater than that index and that the slot is not null. Every one of these reads wraps the call in an (int) cast, which suggests the accessor probably returned an enum-like type. BuildingAttackBehaviour does the same in FireIceTrap, AnimateCowTrap and AnimateExplosion. Since GetImpactEffect is becoming an int-returning accessor, the casts are noise, so I drop them in the guard conditions and in the building call sites.

The long instantiate-or-pool line in StartImpactEffect still has its casts, but casting an int to int is harmless, so it compiles unchanged. The >= 0 guard and the Length bound behave the same with an int as they did with the cast value. The other callers and the accessor's own definition still need a look to confirm they agree on the new type. A test should pin down that a negative impact effect skips the explosion entirely, and that an index at or past the array length, or a null slot, produces no explosion.